Several things go wrong when the schema setup code in CommonLayer runs. The ServerName, DBName, Uname and Password properties ignore any value assigned to them and always report the stored connection settings, so callers cannot supply their own. Connection strings break when a value such as a password contains characters like a semicolon or an equals sign. The embedded setup script also fails: the DumpTemp table guard does not apply to the CREATE TABLE, and the Calendar_ShiftIDUpdate procedure is never dropped before it is recreated. Assigned values should be honoured, any password should work, and the script should run cleanly on both new and existing databases.

Right now each getter for the server, database, user and password first copies the value from objdataConnection into its backing field and then returns that field. Any value a caller assigns through the setter is overwritten on the next read, so the setter has no effect. I want the getter to return the assigned field when there is one and fall back to objdataConnection otherwise. The null-coalescing form does that without adding flags. Assigning null brings back the fallback, and an empty string that is set explicitly is kept.

SqlText builds its connection string by concatenating "Data Source=", "Initial Catalog=" and the other keys with the raw values. A value that contains a semicolon, an equals sign or quotes changes how the string parses, so a valid password can fail to log in or be split into other keys. I could escape values by hand, but DbConnectionStringBuilder already quotes values correctly. A collection initializer with the same five keys keeps the code short. The DataLayer connection factory uses the same concatenation and needs the same change, or the two places will disagree. I still need to check how the builder handles a null value, such as an unset password.

The setup script has two real bugs. In the DumpTemp block a GO sits between IF NOT EXISTS and CREATE TABLE. That ends the batch, so the IF has no body, and the CREATE runs with no guard and fails when the table already exists. Removing that GO makes the CREATE the IF's statement again. In the Calendar_ShiftIDUpdate guard, object_id is given '[dbo Calendar_ShiftIDUpdate]' with the '].[' missing. That name never resolves, so the drop is skipped and the later create probably fails on databases that already have the procedure.

Tests should cover three things. Assigning a property and reading it back returns the assigned value, and an unassigned property returns the stored setting. A password containing ';' and '=' survives a round trip through the generated connection string as a single value. The script runs without errors twice in a row: once on an empty database and again on the one it just created.